Pulling the remote clipboard into this machine goes through the raw WPF Clipboard calls directly, unlike the rest of the app's local clipboard handling. These calls can fail when the clipboard is busy, so a remote pull should behave as reliably as other clipboard writes.

Right now PullClipboard_Click takes the content from clipboard.PullAsync and writes it straight through the static Clipboard class. It builds a StringCollection for Clipboard.SetFileDropList when there are files, and otherwise calls Clipboard.SetText with the text or an empty string. That skips whatever retry and dispatcher handling the app's WpfClipboard wrapper probably gives. It also means pulled content may be treated differently from content written by the sync path. I'd rather reuse WpfClipboard, built with this window's Dispatcher, and await its SetFilesAsync and SetTextAsync than add ad-hoc retry logic here.

The branch condition stays the same: any file array that is not empty wins, and otherwise the text falls back to "". I'm passing CancellationToken.None because the Run handler has no token to give. I still need to check whether the wrapper remembers what it wrote, so it doesn't echo the pulled content back to the remote. A test should check that files and text each reach the local clipboard through the wrapper, and that the feedback message still shows.